Some names in the chapter update code are misleading. GetDataUpdate takes its second argument as subjectid, yet the doc comment says it is a subject ID for "Chapter" and a chapter ID for "Media". The helper that turns a downloaded byte array into a DataSet is spelled "Deserailize". The SQLite helper used to delete chapter rows is called dbHelperSubject. These names should say what the values really are, so the next reader is not misled. Behaviour stays as it is.

GetDataUpdate builds the request URL by putting datakey and its second argument into the datakey and dataid query parameters. That argument is named subjectid, but the doc comment above the method says dataid is a subject ID for "Chapter" and a chapter ID for "Media". So the name is only right for some callers. I'll rename it to dataid to match the comment and the query string, and leave the format string alone. Because it is a positional parameter, the callers don't change. The "Deserailize" typo in the private method needs a fix, and every call site in this class has to use the new spelling. I still have to find those calls, probably in the code that reads the HTTP response. The local dbHelperSubject deletes ChapterMaster rows whose chapterid appears in mediafilemaster with filetype = 4, not subject rows, so I'll name it dbChapter. The SQL text stays exactly the same.

I'll keep the rename scope tight and not tidy the string-concatenated SQL or the HttpClient usage here. That would change behaviour, and this is meant to be a naming cleanup. A neighbouring view model is getting the same kind of cleanup: its `_t` becomes `topic`, and it drops the unused `_dtUpdate` and the redundant byte casts. No new tests are needed beyond a build check, plus confirming that the URL still carries the same datakey and dataid values.